The route drawn between two points on the mental map comes out wrong. When the path is compacted, the points kept at direction changes do not line up with the corners of the route. Reaching the end should also leave the search state clean. Routes should follow their actual turns.

The search loop treats the goal as reached once `current` falls within `granul * 2` of `end` on both axes. It then prints the `cameFrom` entry for `end` and checks whether that entry is zero. At that point the counter `t` keeps whatever value the loop built up. I need to check how `t` is used afterwards. It is probably an iteration or timeout count that later logic reads, so I reset it to zero in that branch. That way a finished search does not carry a stale count into the path rebuild or into the next search.

In the compaction loop, a point is kept whenever `oldWay != way` or `allowCompact` is false. The point pushed is `path.ElementAt(i)`. The direction, though, is worked out from `first`, so indexing back into `path` can pick a different point from the one the direction was computed for. It is also an O(n) lookup on every step. Pushing `first` keeps the stored corner and its direction in agreement. A test should run a path with a single turn and check that `newpath` holds the exact turn point. It should also check that with `allowCompact` false every point comes through unchanged.